The interface test registers the external "Praxis" connection by splicing the connection string, which includes the temporary database path, directly into an INSERT statement. A path containing an apostrophe would break that statement. The string should be stored as a bound value instead, matching how the other test suites are moving to parameterised queries.

Today the test builds the connection string "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" plus the `praxis` path and concatenates it, inside single quotes, into an INSERT into t_connections run through sql_cmd. If the generated path ever contains a quote, the SQL breaks and the test fails for reasons unrelated to SP_Schnittstelle. The other test classes are switching their assertions and updates to a shared helper in the TestDatenbank module, Abfrage, which takes `?` placeholders and a ParamArray of values and runs them on access_connection. I use that here too, not a manually escaped string, so the path reaches the table unchanged.

The stored value must be exactly what the form's Load reads back, so the connection string text itself stays as it was. Abfrage returns the first scalar or Nothing. For an INSERT the return value is simply ignored. The import assertions after Load and cmd_import_Click need no change.